The profiled-bar bond source is named differently from file to file. The provenance copy says Bbk04 and Ec2, the crack-width calculator says Bbk04Eurocode and Generic, and the CIRIA bond factor says Declared and EffectivelyPlain. These cannot all match one enum, so the code does not build. I want one consistent pair of member names, Bbk04 and En1992, used everywhere. The user-facing wording must stay exactly as it is.

In this file, BondProvenanceCopy switches on ProfiledBarBondSource in several methods. Each method maps the source to the clause, a headline, a coefficient phrase, the declined alternative, or "narrower"/"wider", and each one names the second member Ec2. The CIRIA factor spells the members Declared/EffectivelyPlain, and the crack-width calculator spells them Bbk04Eurocode/Generic. One enum cannot have all of these names, so the files disagree. The cause is drift in member naming, not in behaviour.

I settle on Bbk04 and En1992. The calculator's mapping and the CIRIA notes are being brought to those names as well, so this file has to follow. Only the enum member changes here. The Ec2Clause constant keeps its name and value, so the clause text, "effectively plain", and the narrower/wider strings come out the same. The arms still cover both members, and Declined still swaps one for the other. Nearby, other switches also move to current names: BondType.Ribbed becomes HighBond, Indented becomes Profiled, and EarlyAgeCrackingOutcome.CrackingChecked becomes Uncracked. I'll check that the BondType and EarlyAgeCrackingOutcome enums themselves define those members. I'll also search for any other uses of the old spellings, including persisted or serialized values that may hold the old names.

A test should check that every method returns the same text for Bbk04 and En1992 as it did before. It should also check that Declined(Declined(x)) gives back x for both members.